Across the compiler, the access-modifier flags are referenced through several inconsistent names, such as AccessModifier.Shared and QAccessModifier.Shared, in different transforms. The function transforms that detect shared variable declarations should use the single, consistent access-modifier flag set, so the code builds and classifies shared variables correctly.

In the loop-variable analysis, two places test whether a variable declaration carries the shared modifier. One is the check for an assignment whose left side is a shared variable declaration. The other is the branch that adds LoopVariableClassification.Shared for object declarations. Both mask TypeInfo.access_modifier with AccessModifier.Shared. The other transforms are moving to one flag set, AccessModifiers, with lowercase members like shared, nocopy, local, @const and @out, so this file's spelling is now the odd one out. It probably no longer resolves either.

I'll swap in AccessModifiers.shared in both spots and keep the "> 0" comparisons unchanged, so the logic stays the same. I should check that the file's using directives bring AccessModifiers into scope, because another file qualifies it through TypeSystem. A build plus an existing test that classifies a shared loop variable should confirm the behaviour hasn't changed.